Several physics scripts use local variable names that misstate what they hold. In the wind area, a dot product is stored in a variable called "angle", and the collider-ignore routine uses a long, misleading "platform" name for a plain list of child colliders. Readers misjudge the math because of this. The names should describe the values, and behaviour must stay exactly the same.

In the wind force loop, `angle` holds `Vector3.Dot(velocity.normalized, force.normalized)`. That is a cosine in the range -1 to 1, not an angle. `Mathf.Clamp01` is applied to it when it is used as the Lerp factor between full force and the slowed force. Calling it an angle suggests degrees or radians and makes the clamp look wrong. I am renaming it to `dot`. In the method that sets up ignored collisions, `allCollidersInPlatformCollider` is just the result of `GetComponentsInChildren<Collider>(false)` on this object. Nothing about it is specific to platforms, so `colliders` is enough. The same cleanup covers the other physics scripts too, for example `dt` becoming `velocity` in the Verlet integrators and `totalRadius`/`totalVolume` becoming area names in buoyancy.

This is a rename only. I am not caching `GetComponent<Collider>()`, even though it is called repeatedly inside the loop. That would change how the code runs, and it belongs in a separate change. These are locals, private fields and private methods, so no serialized fields and no outside callers are affected. A test should show that the wind force applied to bodies and the set of ignored collision pairs are the same as before.